In the brokerage details query screen, the search-done handling on the gcUds search control fires more than once after the user toggles options, for example the range radio button or the account checkbox. Each search completion should be handled exactly once, however often these options change.

Both of these handlers, the one for the range radio selection and the one for the account checkbox, subscribe gc_RadioButtonChecked and gcUds_SearchDone to gcUds every time they run. They never unsubscribe first. So every toggle stacks another copy of gcUds_SearchDone. One finished search then invokes the handler N times, which probably repeats the result processing or UI updates. The fix is to remove gcUds_SearchDone from SearchDone just before adding it in both places. Removing a delegate that isn't attached is harmless, so this is idempotent, and I don't need to track a subscribed flag or move the wiring into construction. Moving it to construction would be a larger refactor of when the control gets set up.

gc_RadioButtonChecked is subscribed the same way and probably stacks too. It is outside my scope here, but it is worth a look. A test should toggle radRange and chkAccount several times, run a search, and assert that gcUds_SearchDone runs once.